The companion datasheet's public methods are all called A, overloaded only by their parameters, and the companion id field is an unclear name. Callers and tests can't tell loading, listing and lookup apart. Give these clear, descriptive names without changing behaviour.

This class parses the companion datasheet. It has three public static methods, all named A. A(Stream) reads the records into the companions array and the byId dictionary. A() returns the array. A(int) looks up a companion by id and returns null when there is none. Loading also calls Equipment.A to turn the potion id and level 1 into a key, and it keys the dictionary by companion.buq. Because every method has the same name, a call site says nothing about what it does. The sibling datasheets have the same problem, so I am renaming across them together. These become Load, GetCompanions and FindById, matching FairyCatalog's Load and FindById. They also use the new Equipment.ToPotionKey and Companion.Id.

This is a pure rename, so behaviour must not change. FindById still returns null for an unknown id. Load still fails on a duplicate id because it uses Dictionary.Add. Every caller has to be updated, including the data fixtures and the loader that calls A(Stream), and that still needs a check. The existing test should keep pinning down that Catalog.FindById(3) has the Minimal tier and that its potion is the same object as IdConverter.FindByKey(Equipment.ToPotionKey(2, 1)).